A match left in the background and then rejoined through the menu starts over instead of going on: the score and the clock are lost, so a player who briefly switches apps loses whatever happened in the match. Rejoining should bring back the same match at the score and clock it had reached. The tutorial also needs coverage as a new club meets it. Both of its stages should be playable in one run, each showing its progress, and the run should end with the tutorial marked complete and the player back in the menu.

The rejoin test today starts a training match, runs 60 frames, sends OnApplicationPause true and then false, and waits until the Match scene and a PitchHolder are back. It checks isRejoining and isTraining and that nothing threw. It never compares score or clock, so it passes even though the match restarts. SeController builds a fresh cSoccerEngine with the same seed on every load, and nothing carries the room's progress into it. The tutorial test only covers redoing the tutorial from the settings. It plays until the end-stage screen and checks tutorialStage 6 and the progress text. It never plays both stages through to completion.

Restoring the match means playing it again. The engine is already seeded identically each run, so if the room keeps every side's command with its match time, plus the time reached, a rejoining client can replay the commands to that time. Sending a full snapshot of the engine state is the alternative. It would be much heavier and would have to cover every field. Replay only works if the engine is deterministic regardless of frame length. In cMatch.update the clock, possession, power and freshness are integrated at each frame's end, so different frame timings give different matches. I want them stepped in fixed ticks and at each state's end, never at a frame's end. The AI's boost card also has to fire at a fixed point, once the step is over.

Other parts have to change with this. PhotonMultiplayer raises each command to the room's event cache and stores the reached time when the app pauses. On rejoin it replays the cache into the new match before the controller is set. cTeam.subOn records its command through match.given. The other side commands probably need the same treatment, and I still have to check each one. SeController also has to hold back the 30-second warning when the reached time is past it, and it shows the ball only while the clock is below MATCH_SECONDS.

One edge case is the tutorial. Its second stage loads in the same room, so TutorialContinue must clear the event cache. Otherwise a later rejoin would replay stage one's commands into stage two. That is one reason the tutorial test runs both stages in one go. It waits for a PitchHolder different from the previous stage's, checks "1 / 2" and then "2 / 2", expects "Tutorial complete!" as the main text, and expects tutorialComplete to be 1 back in the menu. It needs its own server on seed-tutorial.json so that a new club starts the tutorial, and it calls StartTutorialGame directly.

For the rejoin test to mean anything, the score must be non-zero before leaving. I'm adding a helper that plays well. In tenth-second steps it swipes the pitch straight and dives the keeper straight up, until a condition holds or 6000 steps pass, and then asserts the condition. The test plays until the score leaves 0-0, runs 30 more frames, records score and clock, pauses and resumes, and rejoins. After one frame the score must be equal. The clock, parsed from mm:ss by a small helper, must be within one second of the captured value, at most that value and at least one below. A frame has passed, and a clock read to the second can land on either side of a boundary.

The helper takes a Func, so the test file needs the System import.